Some wrapper methods in EvtaRio use local variables whose names differ from the parameters only by letter case or a trailing underscore, such as pDataOut next to pDataOUT and pDataIn next to pDataIN. This makes the code easy to misread. The wrappers should read clearly and behave exactly as they do now.

In the Generic wrapper, a local `pDataOut` receives the out value from `com.Generic` and is then copied into the parameter `pDataOUT`. The two names differ only by case, so it is easy to assign the wrong one without noticing. `GenerarRMT` and `AsignaEmpresa` have the same problem. Each casts `pDataIN` into a local named `pDataIn` or `pDataIN_`, uses that local once, and drops it. I'll give the out temporary in Generic a distinct name, `dtOut`. In the other two methods I'll pass `(object[])pDataIN` straight into the call, since a one-use local adds nothing.

Behaviour must stay the same. The cast still runs inside the try. That means an invalid cast throws where it did before, and the existing `FaultException` catch blocks and whatever follows them are unchanged. `GenerarRMT` still returns the service's int, and Generic still sets `pDataOUT` before returning. No callers are affected, because no signatures change. A quick test should confirm that Generic still fills its out array and that both methods still pass the array through unchanged.